When a database already holds a satellite from an older layout (for example "Desk", a KeyDigital8 with a button bound to a cue), restarting the application more than once can leave several live control surfaces with the same name. Each restart should leave at most one non-deleted surface per satellite. Otherwise duplicates pile up on every startup and confuse whatever reads control surfaces.

The worry is the startup path that turns older `Satellite` rows into `ControlSurface` rows. If that step does not check whether a matching surface already exists, or does not mark the satellite as handled, every call to `StartAsync` probably creates another "Desk" surface. I still need to look at the exact spot in the data manager where this happens before changing it. The fix should make the step idempotent. I would key the check on what is actually stored, such as an existing non-deleted surface with the same name, rather than on in-memory state, because state in memory is lost across restarts.

The only change here is a regression test. It starts once so the schema exists, then inserts a satellite with a button, a `TriggerAction` and a `ButtonAppearance` directly through `MainDbContext`. It clears the Sqlite pools and starts twice more, clearing the pools again between those two starts, so each start is a real reopen. It then asserts that the count of "Desk" surfaces with `Deleted == null` is at most one. I use "at most one" on purpose. That pins down the duplication without forcing the conversion to produce a surface at all. Soft-deleted surfaces are excluded, so a conversion that retires older copies still passes.